Two problems in the security layer. First, updating an option authorization matches rows only on menu, option, user and document key. If two modules share those values, the update changes rows in every module, not just the one being edited. It should touch only the module being edited. Second, calling the consecutive-number lookup a second time on the same object fails because a "Consecutivo" table is already stored in the object's data set. Repeated calls should work and keep the latest result.

The update for option authorization sets Opcion_Fec_Autoriza, Opcion_Estado and Opcion_Fec_Actualiza. Its Where clauses filter on Menu_Id, Opcion_Id, Usuario_Id and the document key, but not on Modulo_Id. The comment even admits that every row sharing those four values gets updated. Cols carries a Modulo_Id, so the fix is one more equality filter, TField("Modulo_Id") against TValue(Cols.Modulo_Id), placed ahead of the others. I'll rewrite the comment to match. Callers need to fill Modulo_Id correctly. Any caller that relied on the update spreading across modules would now need to make a separate call per module, and it's probably worth checking call sites for that.

In the consecutive routine, PL_Consecutivo's result is renamed "Consecutivo" and added to _Data. A DataSet refuses a second table with the same name, so a second call on the same instance throws. I'll remove the existing "Consecutivo" table when present, then add the new one. Other tables stay in place, and _Id still comes from the first row of the new result. Tests should cover two things. An update must leave the same menu/option/user/key in another module untouched. Calling the consecutive routine twice must not throw, must leave exactly one "Consecutivo" table, and must hold the second result.